The control panel lists no rows for markers. When the list is filtered to markers, each marker should get a row showing its icon, id, power, note lines and tags. That row's view button should open the marker inspector on that marker, and its colour button should let the player change the marker's colour. Today markers are simply skipped. The marker row code also still reads the factory's old flat marker pool rather than the digital system's markers. As a result, marker status cannot be checked at a glance from the panel.

The marker row class already holds the drawing logic. OnSetTarget fills the row once, and _OnUpdate refreshes icon, count, id and power only while the held marker still equals its slot. All three pool lookups go through factory.markerPool[id]: the per-frame guard, the guard in OnSetTarget and the colour write in the colour handler. Markers now live in factory.digitalSystem.markers, and the new MarkerComponent.isLocal already checks digitalSystem.markers.buffer against cursor. So the row should compare against and write into digitalSystem.markers.buffer[id] in all three places, and the header comment should say the pool is the digital system's. If I kept markerPool, the identity check would compare against a different store from the one the window hands the row. The colour change would also land on a record the rest of the game doesn't read.

_OnRegEvent and _OnUnregEvent are empty today, so viewToTargetButton and colorImageButton do nothing. I wire OnViewToTargetButtonClick and OnColorSelectButtonClick in registration and remove them symmetrically in unregistration. That way pooled rows that are closed and reopened don't stack handlers. I put it in code rather than relying on a serialized prefab binding, because nothing else guarantees the prefab carries those listeners. The window side now has markerEntryPrefab, markerEntryPool and a Marker case in RefreshEntries. That case sets factory, id and marker from digitalSystem.markers.buffer[target.objId] and runs DetermineMarkerEntry. The row's id must therefore match the buffer index.

One edge case is a slot whose marker has been replaced. OnSetTarget returns early and leaves the row active but unfilled, and _OnUpdate skips its refresh. That stays as is. A test should add a marker with tags "iron mine" and comment "north\nbelt", then filter the panel to markers. It should check that the row's commentText reads the numbered lines and that the tag chips are "iron" and "mine". Clicking viewToTargetButton should then open markerInspector with that markerId.